The hidden field that holds the detail grid's filter for the XLXSBJDMX_ZDXJJCL column (最低限价比例, the minimum price limit ratio) is named fixedPriceFilterField. That suggests a fixed price, not a ratio, and it breaks the txt…Filter naming that its neighbours follow. Similar misleading English names are being replaced across the quotation pages. I want this field named after its column, like the others, so readers can match it to ZDXJJCL. Filtering, record counts, saved filter values and clearing must behave exactly as they do now.

In this filter handler most column filters live in a hidden field named after their column suffix: txtJGBBJFilter, txtCPMLFilter, txtBZFilter and so on. The one for XLXSBJDMX_ZDXJJCL is one of the exceptions. It is called fixedPriceFilterField, yet the inline comment labels it 最低限价比例, a minimum price limit ratio. A reader looking for the ZDXJJCL filter would not find it by name, and "fixed price" points at the wrong concept. The other pages in this change are moving the same way. Descriptive but inaccurate names such as resultIdCombo, unitAmountBox and cooperationCombo go back to cbxJGBID, txtLJ and cbxTXY, which mirror their columns.

The field is used in six places here. The first is the unchanged-filter check, which compares the field's value with the filter row cell and with the empty string. It is also assigned from the filter row and passed to SetRecordCount. It is copied into entity.XLXSBJDMX.sZDXJJCLFilter. It takes part in the all-empty test, and it is reset in the clear routine. I rename it to txtZDXJJCLFilter in all six and change nothing else. Each comparison, each Trim and each assignment keeps its shape, so runtime behaviour is identical.

I could also rename compositeCategoryFilterField, which breaks the same pattern for ZHCPMLMC, but I keep this change to the misleading one. "Composite category" at least describes that column correctly. I also don't touch the odd condition in the unchanged-filter check, which requires a value to equal both the cell text and "". Changing that would alter when the grid rebinds, and a rename should not.

The risky spot is the SetRecordCount call. All its arguments are strings, and here JGBBJ and ZDXJJCL come before CPML and ZHCPML, which is a different order from the field list above. The existing comment already warns that a swapped position still compiles. So the renamed field has to sit in exactly the slot fixedPriceFilterField had: after txtJGBBJFilter.Value and before txtCPMLFilter.Value. The entity property sZDXJJCLFilter already carries the right name, so that line only changes on the right-hand side.

The field is declared outside this code-behind, probably in the page markup and its designer file. That declaration has to be renamed too, or the build fails, which at least makes a missed spot obvious. Any client-side script or other page that reaches the control by its old ID needs a look. The combos and boxes renamed on the other pages likewise need their markup declarations and event wiring checked; cbxTXY_SelectedIndexChanged, for instance, already uses the column-style name.

A test should pin down that behaviour is unchanged. Entering a value in the ZDXJJCL filter cell should give the same record count as before and store the value in sZDXJJCLFilter. Clearing the filters should empty it. A row with only that filter set should count as non-empty in the all-empty check. The most useful check is that a ZDXJJCL filter narrows results by ZDXJJCL and is not mistaken for the CPML or JGBBJ filter, because a slot mix-up in SetRecordCount would show up exactly there.